Journal lines written to XDiario by insertaLineaAsi come out wrong in some setups. The entry date can land with day and month swapped or fail to convert, and the debit and credit amounts can be mangled when the machine's regional settings use a comma as the decimal separator. Every line of an accounting entry must be stored with the right date and exact amounts, whatever locale the client runs under. Please make this routine write the date as day/month/year and the amounts with a dot as the decimal separator.

Today insertaLineaAsi runs a parameterised INSERT into XDiario. It passes QuitarNuloFecha(fFecha) straight through as the FECHA value and CDec(QuitarNuloN(...)) for EURODEBE and EUROHABER. So the types the provider receives, and how they get turned into the column's format, depend on how Ejecutar binds each parameter and on the current culture. On a Spanish-locale client a decimal can end up formatted with a comma, and a date can be read in whatever order the server expects. That is probably where the wrong dates and amounts in the diary come from.

I want the values to go in a fixed, known format that does not depend on culture. The date becomes the string from QuitarNuloFecha(fFecha).ToString("dd/MM/yyyy"). For the amounts I pass nDebe and nHaber through PuntosXComas, the helper the class already has for dot-decimal text. That fits how other writes in the project probably feed these values, and it is better than writing my own culture handling here. One open question: I still need to check that PuntosXComas handles null or DBNull the way QuitarNuloN did. Before, a missing amount became zero. If it doesn't, I wrap the argument so empty amounts still store 0. I also need to check that QuitarNuloFecha returns a Date, so that ToString with a format string compiles.

The rest of the statement stays as it is: asiento as Long, the title cut to 138 characters, MONEDAUSO at 2, and the serie used twice. A test should post a line with amounts that have decimals, such as 1234.56, under a comma-decimal culture, with a day number above 12. It should then check that the stored FECHA and both amounts read back exactly, and that null amounts store zero.